The main view model is being split into several partial files, and the status severity levels are getting clearer names. This file still uses the old level names and carries using directives it no longer needs, so it probably will not build cleanly.

Separately, adding a folder always follows the window's "include subfolders" checkbox. Code that adds a folder for one specific purpose cannot choose recursion for that single call without changing the visible setting. Callers should be able to override recursion per call. When they don't, behavior must stay exactly as it is now.

After a folder or file batch finishes, the view model picks a status severity from the counts. For a cancelled run, any error gives Error, and otherwise it reports Warn. For a finished run, the order is Error, then Warn, then Done. The comments explain that cancelling is always at least a warning and that the most severe outcome wins. AddFolderInternal returns 0 for an empty or missing path. It then builds FileEnumerator.EnumOptions, with IncludeSubFolders copied straight from the bound IncludeSubFolders property and no excluded folder names.

The severity enum is being renamed elsewhere, from Warn to Warning and from Done to Success. Every reference here has to follow. The drag-drop handler in the main window uses the same ternary pattern with Warn and Info, so it needs the same rename. I keep the logic of every ternary exactly as it is: only the member names change. I still need to check any converter or style that maps levels to colours or icons, and anything that stores a level by name. The helpers that needed GarbeNex.Core.IO.Encoding and GarbeNex.Core.Search now live in their own partial files. Those using directives are probably dead here, so I drop them.

For recursion, I could have the caller set IncludeSubFolders temporarily and then restore it. That would raise property-change notifications, flip the checkbox on screen, and possibly persist the setting. It would also break if the add throws before the restore runs. A separate overload would duplicate the enumeration setup. Instead, I add an optional nullable bool. Null falls back to the property through a null-coalescing check, so every existing caller keeps its current behavior without any edits.

The edge cases that matter: an explicit false has to turn recursion off even when the checkbox is on, and an explicit true has to turn it on when the checkbox is off. That is why the parameter is nullable and not a plain bool with a default. The early return for a blank or missing folder still runs before the parameter is read. The exclusion list stays empty either way.

Tests should cover AddFolderInternal with the property set to true and the override set to false, and the reverse, checking whether nested files appear. They should also confirm that null still follows the property and that the property itself is never changed by the call. For the status logic, a test should check the mapping: errors give Error, warnings alone give Warning, and a clean finish gives Success. A clean cancelled run should still give Warning.